Under Mono, the F3 search in the reference data list (参照データ) corrupts data when a cell is still open in its editor. The found text gets written over the row being edited. A search with no match leaves the grid looking empty. Searching must move to the matching row, keep the typed edit, and leave every row's values as they were.

Right now the search handler takes the grid named by SDGV, records CurrentRow.Index, and binds a DataView to the grid's DataTable. It applies a RowFilter to locate the match and then clears the filter with an empty RowFilter. Under Mono, a filter that matches nothing moves the current cell onto the new row, and Mono adds that row to the view. When the filter is cleared, the rows shown again stay behind it. The editor is still open, so it takes the text of the filtered row and writes it over whatever row it stands on once unfiltered.

I can fix this without touching the filter logic. First, call EndEdit so the typed value goes into its own row, and switch AllowUserToAddRows off, so there is no new row for the current cell to fall onto. Before clearing the filter, call EndEdit again. After clearing it, turn AllowUserToAddRows back on. Clearing and rebuilding the view some other way would mean reworking logic that already works.

A test should edit the first row's 項目1, search for P2, and check that row 1 becomes current. It should then search for "Z" and confirm that both P1 and P2 are still shown. Finally, a save should keep both rows unchanged.